When a world test boots in client mode, the client asks the server for the ward registry but never gets an answer the way it would on a real connection. Client-mode tests should behave like joining a fresh server with no wards, so that client-side logic can be exercised faithfully.

The base test constructor currently calls HostBoot.StartWorld and ignores its result, then spawns the local player. When StartWorld hands back a remote server (probably only in client mode, where it is non-null), nothing plays the server's part of the registry handshake. The client's registry request therefore goes unanswered, and the client probably stays in a "not yet synced" state that a real client would leave almost immediately. I will capture the returned server and have it invoke the routed RPC WMB_SyncRegistry at ZRoutedRpc.instance.m_id. The payload will be a ZPackage carrying two zero ints, which is what a new world's server sends when it has no wards. I need to check the reader to confirm those two ints are the counts it expects.

The reply goes out before SpawnLocalPlayer, so the registry is settled before any test logic runs. That ordering matters for tests that depend on timing. In the fuel/shock test, the client connection and the ward ownership change have to move ahead of placing the chest, fire and greydwarf. That way the ownership is already in place when those pieces register, instead of being applied afterwards. A test should check that a client-mode world finishes its sync with zero wards, and that defenses still behave as expected when ownership is set up early.